The date combo box wrapper behaves wrongly on macOS. Its tab-stop setting comes out inverted relative to whether the combo box accepts focus. Edits and selection changes in the combo box also don't reliably reach the wrapper's handlers, so the displayed date gets out of step. Both need fixing.

In the init section, IsTabStop is set straight from ComboBox.RefusesFirstResponder. That is backwards. A control that refuses first responder should not be a tab stop, so the value has to be negated. The handlers are hooked up through the ComboBox.SelectionChanged and ComboBox.Changed events. Those Xamarin.Mac convenience events are probably routed through the control's delegate. If so, they may not fire at all once the wrapper or a data source takes over that role. I am also assigning ComboBox.DataSource here, so it is worth checking whether anything else sets the delegate.

To avoid that conflict, I'll subscribe through the notification center instead. NSComboBox.Notifications.ObserveSelectionDidChange covers selection, and NSControl.Notifications.ObserveTextDidChange covers typed edits. Both work whatever the delegate is. Activated stays as it is. The handler signatures likely need to change to accept the notification event args, which makes this more than a re-subscription. The returned observer tokens should probably be kept and disposed later. A test should check that IsTabStop is the inverse of RefusesFirstResponder, and that typing or picking an item invokes the handlers.